The summary report works out an employee's age in completed years in three places. Two use the Visual Basic DateDiff call with a correction step, and one does the subtraction inline. The three copies have to stay in step. Any fix to the birthday rule has to be made three times. I want one shared definition of age, giving the same results as today: a 1900-01-01 birth date still leaves Age blank.

Two of the row builders use DateAndTime.DateDiff with DateInterval.Year. They pass it the DOB and today's date, produced by formatting Now and parsing it back. If DOB.Date plus that many years falls after DateTime.Today, they subtract one. DateDiff by year counts calendar-year boundaries, which is the same as Today.Year minus DOB.Year. The third builder, in the partial class file, does that subtraction directly and applies the same adjustment, but to DOB rather than DOB.Date. So all three compute the same number when DOB carries no time of day. The only real differences are the roundabout date-string trip and a long versus an int landing in the Age column. Before I switch it to int, the column's declared type probably still needs a check.

I'll add one private static helper to the partial class and call it from all three places. Each caller keeps its own 1900-01-01 guard. The helper uses plain DateTime arithmetic rather than the VB call, because that is simpler and already present. A 29 February birth date needs attention: AddYears moves it to 28 February in a non-leap year, so the person counts as a year older on 28 February. That matches the current code. Tests should cover a birthday earlier this year, a birthday today, a birthday tomorrow, and a 29 February birth date.